The commercial auto coverage form no longer compiles. Two of its using directives name containers that are classes rather than namespaces, so the compiler rejects them and the nested tag types the form uses cannot be resolved. The form must build again without changing its behaviour.

The form imports OBTEDEX.Tags.Acord.Coverages.CommercialAuto.CommercialAutoCoverages.BusinessAuto.Coverages and OBTEDEX.Tags.Acord.Coverages.CommercialAuto.CommAutoTag with plain using directives. Both names are types that hold nested tag classes, not namespaces. A plain using directive accepts only a namespace, so these lines fail to compile. The form body refers to the nested types by their short names, so those references fail as well. Making each directive a using static brings the nested types and static members into scope. None of the form's code has to change. I prefer this to adding aliases or full names at every use, because it keeps the edit to two lines.

The same pattern appears in many other CommercialAuto forms, the binder tags, and the GarageDealers forms, so I fix them together. The risk is ambiguity: two static imports might each expose a nested type with the same short name, and that probably still needs a look. The test is a clean build, with the coverage form still loading and saving as it does now.